A module record built for a rack cell always starts its input and output addresses at 0, even when the CPU in the rack already uses those addresses. Picking a module for the slot beside the CPU should give it the first addresses the CPU leaves free there, so two parts never claim the same address.

Today the record from GetModuleString for "4 AI 16 Bits 2 AQ 12 Bits (SM-60402-00)" carries the two first-address fields as 0 and 0. The test builds that record without selecting any hardware cell, so nothing ties it to a slot or to the CPU. The defect is that the first-free-address calculation ignores whatever the CPU in the rack already takes. I want the calculation to work from the slot the user has selected in HardwareDtGrid. It should count what the CPU and any earlier modules use, rather than hard-coding a start address of zero. The length and parameter-default fields stay as they are. The change probably belongs in GetModuleString, or in whatever it calls for the free addresses. I still need to look at how the CPU's own I/O is recorded in the grid.

The test should select cell (1, 0), the slot beside the CPU, before asking for the record. It should then expect the two address fields to be 1 and 1, with every other field unchanged. That pins down that the CPU's addresses are skipped and that the result depends on the selected slot. The comment above the assertion should also say the addresses depend on that slot. There is an edge case I have not covered: with no cell selected, the function's behaviour is not defined by this test.